Every request looks up the site for its host name through the database, by HTTP alias. We want the host-to-site binding held in memory so the admin site can drop it when an alias changes. The site's own settings should still be read fresh on each request, so edits show up at once.

Today GetCurrentSiteInformation takes the request's host and calls SiteService.GetSiteByHttpAlias on every request. The result is wrapped in a SiteInformation, so each page hit makes an alias query. I want the binding kept in the process-wide Cache.Instance under the key "HttpAlias:" plus the host. The admin site can then remove that key through CacheService when it changes the alias rows. I only cache the binding and not the whole Site object. If I did, edits to the site row, such as its homepage, would go stale until someone cleared that key too. So I take the Id of the cached site and call GetSite to get the current row.

Some edge cases matter. An unknown host returns null, and Cache.Get does not store null. That means unknown hosts keep hitting the database, and a newly added alias is picked up without any clearing. The cache's keys ignore case, which suits host names. I return a null Site when nothing is bound, as before. Tests should check two things. First, a changed site row is seen on the next request. Second, a changed alias takes effect only after the "HttpAlias:{host}" key is removed.